When a resource from a selected item is copied into a new resource object, its size is rebuilt by parsing the display `Size` string. That string is not always a number ending in a two-character unit, so the conversion can fail or produce a wrong byte count. Newly added local files also get no display size. Sizes should carry over reliably in both cases.

In two places, the loop that fills `resources` from `item2` and the code that builds a resource from `selectedResource`, `size2` is computed from `Size`. The code cuts off the last two characters, converts the rest with `Convert.ToDouble`, multiplies by 1024 * 1024 and calls `ToString()`. This assumes `Size` is always a megabyte value with a two-letter suffix. Where a file is added from disk, however, `size2` is set to the raw `length` and `Size` is never set. Its `Size` is then empty or unformatted, so the parse can throw or scale a raw byte count by another million.

The source object already holds the byte count in `size2`, so I copy `item2.size2` and `selectedResource.size2` straight across instead of parsing text. This avoids culture-dependent number parsing and repeated rounding. I also set `Size = length + ""` on newly added files, because other code probably reads `Size`. A test should add a local file, then copy it through both paths and check that `size2` equals the original length and that nothing throws. I still need to check whether any display code expects `Size` to carry a unit suffix.